On a fresh install the alerting agent has no history database, so recording monitor history fails until someone creates the database and its table by hand. The database with its history table should be created automatically the first time it is needed. An existing database, and the history already in it, must be left untouched.

MonitorHistory builds its connection string from an instance-level DatabaseConnectionString property. That property points at one shared database file, Alerter.sdf, in AlertingAgent.ConfigurationDirectory, and rows in it are told apart by MonitorId. Nothing creates that file or its table, so a clean configuration directory leaves history writes failing. The path depends only on the configuration directory and not on any instance, so I'll make the property Shared. A shared CreateDatabaseIfMissing routine can then be called once at startup, before any monitor exists, rather than lazily from each instance. The program entry point sets the configuration directory from the optional argument first, then calls this, then loads the agent. Any failure while creating the database or loading the agent goes to standard error with exit code 1.

The routine returns early if the file already exists. Otherwise it creates it with SqlCeEngine and creates the MonitorHistory table: Time, MonitorId, EventType, Value, Message and AlertLevel. The column types must match how the insert and query code uses them, which I should check. One edge case: a file that exists but lacks the table is not repaired. A test should point the configuration directory at an empty folder and confirm the file and table appear. It should also confirm a second call leaves existing rows in place.